The updater has three robustness problems. It crashes at startup when the "oem" argument is passed without an "=value". It leaves registry keys open after reading the last update date. When a second instance starts, it may try to bring its own window to the front instead of the instance that was already running. It should tolerate the bare argument, release what it opens, and focus the other instance.

The argument loop splits each part on '=' and reads commArgs[1] in the "oem" case. If the part is just "oem", the array has one element and the indexer throws. Bare "oem" should simply mean no OEM id, so I'll check the length and set oemID to null. Skipping the argument would also work, but an explicit null makes the intent clear. Next, the block that reads "UpdateDate" opens subKey and never closes it. I'll close it after the try, guarded against null, so it is closed whether or not the read succeeded. The window code in the other file does the same thing with __regKey and needs the same close. Its download code should also move to using blocks, so the response, stream and reader are released even if writing fails.

For the single-instance path, GetProcessesByName("UpdateApplication") includes the current process. So prcs[0] can be ourselves, and SetForegroundWindow then does nothing useful. I'll filter out the current process id, which needs System.Linq to be imported. Tests should cover "oem" with and without a value, and a second launch that focuses the first instance.